Two document helpers misbehave. Calling GetElements with an empty, non-null set of element ids hands that empty set straight to the collector constructor, which Revit probably rejects, when the caller meant "nothing matches". And GetFirstOrDefaultFamily appears to miss families that do exist with the requested name and category. An empty id set should give no elements, and the family lookup should find the family.

The collector-building helper near the bottom of the class checks whether elementIds is null. If it is not, it builds the collector from that id set and limits the unsafe-item scan to the same ids. An empty collection goes through the same path. I expect FilteredElementCollector to throw on an empty id collection, so a caller who filtered down to zero candidates gets an exception instead of an empty result. I'll return early when elementIds is non-null and empty. Returning Enumerable.Empty won't fit, because the helper hands back a FilteredElementCollector that callers probably keep chaining on. So I'll return a collector over the whole document with a filter nothing can pass: the logical AND of ElementIsElementTypeFilter(false) and (true). That keeps the return type and matches no element. The GetElements doc comment must be updated to say an empty collection yields no elements.

For GetFirstOrDefaultFamily, GetAll<Family>(builtInCategory) filters Family elements by their own category. Family elements probably don't carry the category of the instances they define, so the lookup comes up empty. I'll fetch all families and match on Name plus FamilyCategory. I'll guard against a null FamilyCategory and compare its Id with new ElementId(builtInCategory). Tests should pin down two things. An empty id list gives zero elements and no exception. A named family of a given category is found, while one of another category is not.